When RTF text contains a Unicode character written as \uN, the converter also outputs the fallback character that follows it. A ™ written as \u8482? shows up with a stray "?" or an extra accented letter after it. The fallback character should be dropped so that only the intended character appears in the HTML and plain text.

Right now, when the loop matches a control word with cmdMatcher, it only removes a leading ";" from the text that follows, and everything else in v goes out as text. RTF writers put one fallback character after each \uN for readers that cannot read Unicode. We do read the code point (probably in the command handling), so the fallback ends up in the output as well. I will skip it at the same point where the ";" is dropped. The check is that cmdMatcher.Value starts with \u and then a digit, with an optional minus because large code points are written as negative numbers. Requiring a digit keeps \ul and \uc out.

The fallback is usually a \'xx hex escape. Because of the earlier rewriting, escaped symbols such as \\ and \{ also become \'xx. So if v starts with \' I drop four characters, otherwise one. If v is empty, the next token is a command or a group and there is nothing to drop. This assumes one fallback character and does not look at \ucN.

I will also split the long Replace chain into two statements so it is easier to read. Its behaviour does not change.

Tests should check \u8482? and a \'xx fallback. They should also confirm that a negative \uN still works and that \ul text is left as it is.